There is no way to set or clear a message's deleted mark through the flag-update path. IMAP STORE of \Deleted therefore never reaches storage, and a later expunge, which removes only messages whose is_deleted is set, does nothing. The flag-update call should accept a deleted state and persist it alongside the read, flagged and answered flags.

Right now UpdateMessageFlagsAsync in the SQLite message store updates only is_flagged, is_answered and is_read. It uses COALESCE so that a null parameter leaves the column unchanged. ExpungeDeletedMessagesAsync deletes rows where is_deleted = 1, but nothing in this method can set that column. The deleted state gets a fourth optional bool?, isDeleted, handled the same way: COALESCE(@isDeleted, is_deleted) in the SET clause and a matching parameter. I add it after isRead and before the CancellationToken, so existing positional callers that pass only the first flags still compile, and the token stays last.

The IMessageStore interface has to take the same signature, and StorageBackedMailbox has to pass isDeleted through. That class also probably needs to stop dropping its cache on a flag update, since a reload could renumber messages and move the deletion marks onto other messages. IMailbox and InMemoryMailbox need the parameter too. A test should set isDeleted true on one uid, check that the other flags are unchanged, check that null leaves is_deleted as it was, and confirm that an expunge then removes only that message.